The code that measures the feedback text creates a `StringFormat` (`SF`) and never disposes it. The measurement runs repeatedly, so GDI+ resources pile up over a long biofeedback session. `SF` should be released after each measurement, including when measuring fails.

Before measuring, the code builds `SF`. It then opens a `Graphics` on the shadow bitmap inside a using block, and that block disposes only the `Graphics`. `SF` is never released. I'll wrap `SF` in its own using statement directly around the `Graphics` one, so both go away when the block ends. Because `SF`'s using comes first, it is also disposed if `Graphics.FromImage` throws, as the comment warns happens with a null shadow. I still need to check that nothing after this block reads `SF`. If something does, it would touch a disposed object.

In the render check I'll also reorder the comparison so it reads `FeedbackValueOld != FeedbackValue`. That matches the argument order of the `CommonProc.AlmostEqual` call just below it. Float `!=` is symmetric, NaN included, so the outcome does not change. A test should confirm that `TextSize` is the same as before, and that `NeedRender` is still true only when the change exceeds 0.01.